Holy item and holy vault commands pass error codes to ResponseUtil.CommonError as name strings built with nameof(ErrCode.X). These are loosely typed, and every command should report errors through the typed error enum instead. Returned errors must stay the same, such as locked holy item or not enough diamonds.

In the rollback command, a holy item whose level is missing or -1 returns nameof(ErrCode.HolyItem_UnLock), and a player who cannot pay 200 diamonds gets nameof(ErrCode.NotEnough_Diamond). Both go through ResponseUtil.CommonError as strings, so the compiler only checks the enum member's name, not that a string is a valid error type. The sibling holy commands (upgrade, active, vault draw/buy/jump/battle/balance) follow the same pattern. I am moving them all to pass ErrType values directly, keeping the same member names so each condition keeps its meaning.

I am not wrapping the enum in a helper that still produces strings. A typed overload on CommonError is the direction the rest of the code is taking. I still need to confirm that ErrType defines every member used here and that the CommonError overload serializes the same value the client expects. A test should check that rollback on a locked item and rollback with under 200 diamonds each return the matching error, and that no diamonds are charged.